A CdcControlTask with ControlOperation="MarkCdcStart" and a CdcStartLsn set drops the LSN from the emitted SSIS task, so the package has no starting point for CDC processing. The LSN should be written as the task's OperationParameter for that operation.

Right now the CDC control task translator always writes TaskOperation. It writes OperationParameter from CdcStartLsn only when ControlOperation is MarkInitialLoadStart and the LSN is not null or whitespace. That is the wrong operation. The start LSN belongs to MarkCdcStart, so a user who sets CdcStartLsn with MarkCdcStart gets no parameter at all. I'll change the guard to test MarkCdcStart and leave the whitespace check and the attribute format alone. I'm not adding a second branch that keeps MarkInitialLoadStart, because only MarkCdcStart takes the LSN. Emitting it under both would carry on the mistake. Whether other operations also take an OperationParameter still needs a look, but that is outside this fix.

For the test, the emitter fixture gets a second CdcControlTask using MarkCdcStart with CdcStartLsn "0x2A". The test asserts that "0x2A" shows up among the OperationParameter values. The existing GetProcessingRange assertion stays as it is.